Across the BLL partial classes, every endpoint that simply runs one parameterised query and returns the rows as JSON repeats the same boilerplate inline. The delivery code even keeps its own private copy of that helper. This duplication makes the list endpoints noisy to read and easy to get subtly different. I want all of these "just return the query's rows" endpoints to go through one shared path, so they behave identically: same authentication, same JSON result shape. Their SQL, parameters and responses should stay as they are today.

Today each read-only list endpoint calls Answer with a lambda that assigns md.result from Tools.ModelToJson(_CDAL.Query(sql, params)). This one-liner appears in Get_ClientPicture_ByClient, Get_ClientAccountNo_ByClientNo, GetAllAccountInClient and ClientFq_Get in this file. It also appears in the question, menu, store and push-recipient methods elsewhere. The delivery code keeps a private PsAnswer that does exactly the same thing, but only that class can use it. So there are at least two spellings of one operation, and any future change to how rows are serialised or authenticated would have to be repeated by hand.

The cause is that the wrapper was never lifted to a place all the partial BLL classes share. I will add one shared helper, AnswerRows(username, password, sql, Hashtable p = null), on the common base or partial class so every file can reach it. Its body will be the same Answer-plus-Query-plus-ModelToJson call. One option is to make PsAnswer non-private and reuse it, but its name ties it to delivery. Another is to leave the inline lambdas, but that keeps the duplication this task is about. A general name, placed once and called from every BLL file, fits better.

At each call site only the wrapper changes. The SQL text, the Hashtable contents and the expression-bodied form all stay the same. ClientFq_Get still falls back to _CustomerCode when CustomerCode is empty and still wraps StrWhere in % for the like. ClientAccountSql is still concatenated with each where-clause. The optional null parameter table matters for the delivery queries that pass none, such as Get_CkConfirmArea and Get_CkConfirmGoods. AnswerRows must pass null through to _CDAL.Query just as PsAnswer did. I should check that Query accepts null there, as the old code relied on it. Methods that use One or Changed are not plain row lists, so they keep using Answer directly.

Besides this file, the question/menu file, the client store file and the delivery file all switch to AnswerRows, and PsAnswer is deleted. Further files probably hold the same pattern, and I'll search for the md.result = Tools.ModelToJson(_CDAL.Query shape to catch them. While in the delivery file I'm also tidying DeliveryFilters into a Select over cols built on OrderCond. That needs a using for System.Linq if the file lacks one. I also need to confirm OrderCond appends " and "-prefixed conditions and skips empty values, the same as the old loop.

A test should call a few converted endpoints, for example ClientFq_Get with and without CustomerCode, and GetAllAccountInClient. It should check that the JSON result matches the pre-refactor output for the same data. It should also check that bad credentials are still rejected through Answer, and that a parameterless delivery query still runs.